The budget authorization code in Focus.CoreTransaction.BL does not resolve. When the budget-alert completion query stamps the module id, it goes through `Transactions.Budget`, which this project cannot reach. The code should build, and it should keep writing the budget module's id (28) that existing alerts are stored under.

When a budget authorization completes, the code builds a SQL batch. That batch updates the alert row for the given iModuleId and iRecordId and marks the pending tCore_BudgetAuthUser rows as authorized. The module id comes from `Convert.ToInt32(Transactions.Budget)`. That reference does not bind within this assembly's scope, so the file fails to compile. The rest of the Budget pieces under Focus.CoreTransaction.BL are already being reworked: they are becoming a partial class, and several files now carry a `Budgets` alias to Focus.TranSettings.DataStructs.Budgets. I want this file to follow the same pattern.

I will use a local `ControlType` enum in Focus.CoreTransaction.BL with `Budget = 28`. This keeps the number explicit. It avoids reaching into the Transactions assembly for a single value, and it avoids adding a wider using directive that could cause more name clashes. I am also adding the `Budgets` alias here so this file matches the others.

The important edge case is the value itself. If it were anything other than 28, the update would quietly match no alert rows. A test should check that the completed alert is found by iModuleId 28 and that the pending auth users get iStatus 1.